The fight code has many local variables with names that say nothing, such as vector3, rayTemp, a, sub, tempvalue and wardEffect, the last of which is used for KO and head-shot effects. Readers of the attack raycast, the energy-drop arcs, the facing check and the glow tween have to work out what each value means. Rename these locals so each name says what the value is, and remove needless temporaries. Behaviour must stay exactly the same.

In Fighter's attack check I build two vectors before casting. One is the ray direction: AttackPoint, with x mirrored when CurrentDirection is not Right. The other is an offset added to transform.position: RayPos, with z negated when the unit is not an enemy. Right now they are called vector3 and rayTemp. Naming them attackDir and rayOffset makes the Ray construction and the Debug.DrawRay call read correctly. In the delayed-status coroutine, the local dur only copies duration before WaitForSeconds, so I pass duration straight in.

I'm doing the same in the neighbouring classes. In EnergyDrop, a holds the Bezier sample and becomes curvePoint. In FightUnit, sub is the x gap between player and enemy and becomes gapX, and tempvalue becomes glowStrength. The quarter-stage time value becomes riseTime, and it still feeds both the tween and ShaderFloatBack. In GameManager, wardEffect is misleading for KO and head-shot effects, so those get their own names. I'm renaming rather than extracting helpers because pulling the mirrored-vector logic into a shared method would be a structural change that goes beyond a readability pass. The lambdas capture glowStrength and the effect objects by name, so every use inside the closures has to be renamed too, otherwise the code won't compile.

Nothing should behave differently. Keeping the build passing is the main check. A focused test would confirm that the raycast origin and direction are unchanged for both facings and both sides, and that the glow still tweens to 2.5 and then back to 1.